The private helper that writes the fiscal file and packages it into a zip is misspelled "geraPacore" in the SPED and Sintegra generators for models 21/22 and 62. It should read "geraPacote", the Portuguese for package, so the name says what the method does and can be searched consistently.

In the SPED_NFModelo2122 generator, the method calls geraPacore(dir) and then builds the returned file name. That private method saves _arquivo into the folder under _nomeArq and packs the folder into a zip next to it, whose name the comment says is dir plus ".zip". "Pacore" is plainly a typo for "pacote". The same typo appears in the Sintegra_NFModelo2122, Sintegra_NFModelo62 and SPED_NFModelo62 generators, so I am fixing all four together rather than leaving the naming inconsistent.

This is a pure rename of a private method. It changes no behaviour, no path handling and no returned name. In this file I rename the declaration, the single call site, and the comment that mentions it. Because the method is private, nothing outside each class should reference it, but I still want to search for any leftover "geraPacore" after the rename. No new test is needed beyond confirming that the build succeeds and the generated zip names stay the same.